The budget comparative report cannot use our budget entries directly. It expects each budget row to say what kind it is (annual, company monthly, or department monthly), which months it covers, and its amount broken out by month. Our budget records only carry a month, a department and a monthly amount. Budget rows need to feed the report correctly so budget-versus-actual comparisons show the right figures.

The budget class in the business layer stores a month (0 meaning no month, i.e. an annual budget), a department id (0 meaning company-wide), and monthlyAmount. The comparative report reads rows by a kind code, a From/To month range and twelve per-month amount columns, so nothing in this class currently matches what it binds to. Rather than adding stored fields that could drift out of sync with month and idDept, I derive everything as read-only properties. The type is "-1" when month is 0, otherwise "-2" when idDept is 0 and "-3" for a department. From and To both equal month, since a row covers one month. Each budgetNN returns monthlyAmount only when month equals NN, and 0 otherwise.

An annual row (month 0) gets zero in all twelve columns and From/To of 0; I need to check that the report takes annual amounts from somewhere else and not from these columns. The property names must match exactly what the report expects, so the report definition and its data-binding code still need a look. A test should pin down type for each of the three cases and confirm that only the matching month column holds monthlyAmount.